The encode and decode routines here carry noisy redundancies, such as a ternary that returns true or false from a condition and byte casts on literals. They should read cleanly, in line with the tidy-up across the project, while producing exactly the same bytes and strings.

Right now `bRandomAtStart` comes from `(rd.Next(100) < 50) ? true : false`, which is just the comparison itself. Several expressions also cast the literals 0xAA and 0x7F to byte inside an XOR or AND whose result is cast to byte anyway. C# promotes byte operands to int for `^` and `&`, so those inner casts change nothing. The extra parentheses around `nLengthXor` are noise too. I'll use the bare comparison and drop the inner casts and parentheses. I'll keep the outer `(byte)` casts, because they are needed to narrow the int result back into a byte for `al.Add` and for `key1`.

This is purely cosmetic, so the risk is a change in value. The low eight bits of `x ^ 0xAA` and `x & 0x7F` are the same whether the literal is cast or not, and `nLengthXor` keeps its `0x80` flag before masking. A test should round-trip several strings of different lengths, including the empty and very short cases where the decoder returns "". It should also check that decoding already-stored encoded data gives the same strings as before.